The rune RFID handling and the robot manager still pass team and game-mode identifiers through explicit casts, such as forcing the all-blue and all-red team identifiers to a byte before adding or removing the big-energy rune buffs. The identifier, buff-id and mode types are being brought into line so these conversions are no longer needed. The casts now hide what is really passed and could silently narrow a value if a type changes. Call sites should pass the identifiers directly, and rune buff behaviour must stay exactly the same for both teams.

Right now, when a robot steps onto one of the two attack-rune RFIDs, RFIDManager records the robot and resets the hold timer. It then calls RobotManager.Instance.AddBuffInTop for both teams, passing (byte)UserID.ROBOTS_BLUE_ALL or (byte)UserID.ROBOTS_RED_ALL along with a string buff name. On RFID1, blue gets "大能量正符" and red gets "大能量反符". RFID2 swaps them. In the update path, once passTime_holdAttackRune1 or passTime_holdAttackRune2 reaches 2 or more while a robot is still recorded, the same pairs are removed with RemoveBuffInTop and the slot is cleared.

The (byte) casts are there because the team identifier and the parameter type did not line up, and the code bridged the gap at each call site. The same pattern appears in RobotManager: the game-mode comparison against (int)GameMode.ICRA_GAME_MODE, and (int) casts on proto.buffid, ev.userid and proto.bullet_type. As the identifier and protocol field types are aligned across the project, these conversions become noise. The byte cast is the worst of them, because it would quietly truncate if the identifier's underlying type ever held a larger value. So I want every call site to pass the value as it is and let the compiler check that the types match.

The other route would be to keep the casts and adjust the method signatures around them. That leaves the same clutter in place and keeps the silent narrowing. Dropping the casts also means a real mismatch shows up as a compile error instead of a hidden conversion. I'll apply the same cleanup in RobotManager, in the game-mode check, the AddBuff/RemoveBuff order handling, OnHitReq, the robot status handler and the record event. Other files that cast these identifiers probably need the same treatment, and that still needs a look.

Overload resolution is the edge case to watch. AddBuffInTop and RemoveBuffInTop are also called with a robot index and a numeric buff id, so there are probably at least two overloads. After the cast goes, the calls with a string second argument must still bind to the string-name overload. The first parameter of that overload must accept UserID's type directly, without an implicit conversion that picks something unexpected. I also need to confirm that ROBOTS_BLUE_ALL and ROBOTS_RED_ALL keep the same numeric values, so the "all robots of a team" lookup inside RobotManager still hits.

A test should pin the observable behaviour rather than the types. Placing a robot on RFID1 gives the blue team the positive rune and the red team the negative one, and RFID2 does the reverse. Once the hold timer reaches 2 with a robot recorded, the matching buffs are removed from both teams and the slot is cleared. A robot that stays recorded on the same RFID must not re-add the buffs.